If a cruse or jug is broken, or the room changes, before the client has received its first cruse/jug data, the manager tries to update data it does not have yet and throws. This happens for example when a bot breaks the cruse right after a guest boots in. The "broke the cruse" / "broke the jug" message in the game scene should still appear, and the panels should show correct values once the data arrives. No exception should be raised on that early path.

Right now RoomChanged, CruseBroken and JugBroken all write straight into this.CruseJugData. They set Jug, LastJug or Cruse from the notification payload. The comment in RoomChanged already admits it throws if no data has been received yet. CruseBroken and JugBroken have the same flaw, so the announcement after the write is never reached. In CruseBroken and JugBroken, the write is followed by a CruseJugDataReady post and then, in GameScene, a message built from the profile name. The cause is simply that CruseJugData starts null and these event handlers can fire before the initial data lands.

I could create an empty data object on the fly. But then I would post CruseJugDataReady with half-filled data, and the panels would render partial values. Nothing useful is lost by skipping instead, because the first data delivery carries the current jug and cruse anyway. So RoomChanged returns early when the data is null. The two broken handlers skip only the update and the ready post, and still show the message in the game scene, since that part depends only on the payload. I am keeping the message outside the guard on purpose. The player should still learn who broke the cruse or jug.

A test should boot a guest, confirm GetData() is still null, and have the server break the cruse for a bot. It should then wait until both PotJugPanel's player name and OkCrusePanel's cruse text are filled. It should also assert that the engine exception count has not grown. Whether the server's later data delivery actually carries the new cruse value probably deserves a look, since the test relies on it.